The terminal time settings read the time zone from whatever device is held as current, not from the device the settings page is actually sending its requests to. Callers often only know that device's SN. They need a way to get time information for the device with a given SN, so the zone shown matches the selected terminal.

Today `TimeManagerService` can only be built from a `DeviceModel`, which it hands straight to a new `TimeManagerRepository`. The time view model therefore passes `CurrentDevice`, which can differ from the device the page's requests target. Code that only holds an SN, such as the SN that `AppContext.RequestSn()` returns, has no direct way to reach it. I'll add an overload taking an SN. It resolves the model through `DeviceManager.Instance.QueryDeviceModelsBySn` and chains to the existing constructor, so repository setup stays in one place and I avoid a second code path. This needs a `using` for `brireria.Core.Device`.

Edge cases: if the SN is null or no device in the list matches, the lookup fails and null is passed on to `TimeManagerRepository`. Whether that repository and `GetZone` cope with a null model still needs a look. I'm choosing not to throw in the constructor, so a missing device surfaces through the existing failure path rather than crashing the page. After this, the time view model calls `new TimeManagerService(AppContext.RequestSn())`. A test should confirm that the zone request reaches the device registered under that SN.